The DC1976A demo-board main form cannot actually drive the board. The shutdown code already closes a DC590 controller and stops the timer, but the form has no controller connection of its own, and most of its controls have nothing behind them. Status readback, power-good flags, the IRQB indicator, clear-interrupt, hard reset, the manual update button, the auto-update checkboxes, Buck4 mode, phase and frequency, the dv/dt and warning selectors, and the DAC knobs all need to work. A Linduino controller, which has no I/O expander, must also be handled, so that engineers can configure and watch the chip from the GUI.

At present the form's closing path disables `Timer1` and calls `DC590B.FTDIclose()`, but nothing in the form holds that controller. The load-time guard flag, the Linduino flag, the DAC scale, the MSKPG default and the three child windows for resistors, sequencing and advanced settings are also missing from the fields. The event handlers that the controls are probably wired to do not exist either. The form cannot talk to the chip until these pieces are there, and it probably does not even build. I want to add all of them in this one file.

For the serial traffic I'll write one acknowledgement reader. It pulls single characters until it has seen the requested number of newlines, or until the buffer comes back empty. It treats an "N" anywhere in the answer as a failed acknowledge, shows a warning and returns -1. On top of that sits a single register reader. It sends the address write, then a repeated-start read, and puts the first two characters of the answer into a text box. It leaves the box untouched when the chip does not acknowledge. This way registers 1 through 20 map onto the read boxes in order, and the status registers at 0x15, 0x16 and 0x17 reuse the same path. I'd rather do that than repeat the send/receive/parse block twenty-three times. PGSTATRT then sets eight checkboxes: bits 0–3 for Buck1–4 and bits 4–7 for LDO1–4.

For the bit-field controls I considered doing a read-modify-write straight to the chip in each handler. Instead I'll route every change through the matching write box. I clear the masked bits, OR in the new value, and write the result back as two hex digits. The box's own TextChanged path then decides whether to send, so the auto-update setting is honoured in one place. It also means the manual update button can simply call every per-register send routine. Those send routines, the slider change methods and the load routine that clears the init flag probably already exist. They still need a look to confirm their names match.

There are some edge cases. A combo box with no selection reports -1, so I clamp it to 0 before shifting. IRQB is bit 7 of expander port 1 and is active low. Reading it means switching the controller to expander mode with MX, receiving four characters and switching back with MI. None of that applies to a Linduino, so polling returns early there. The Buck3 standby slider only acts on EndScroll, so dragging does not flood the bus.

The DAC knobs are inverted relative to the register. The knob is 31 minus the low 5 bits, and the code maps to volts as 412.5 mV plus 12.5 mV per code. When the knobs are set from the write boxes, each knob's change routine has to run too, so that the Vref and set-point boxes update. Hard reset writes register 0x1E and then reads the status back. Clear interrupt writes 0x1F. The timer tick only reads status when auto status update is checked, and each auto-update checkbox disables its manual button.

A test should start the form against a board preset to 0x55 everywhere. It should check that the defaults land, for example DVB4A reading back as 19 with the knob at 6 and Vref at 725 mV. It should check that IRQB high shows "No Interrupt", and that a Linduino start reports the flag as unavailable and hides clear-interrupt. It should also pin down masked writes such as the LDO4 bits in LDOB, and the stored-settings round trip.